The backend tests permanently overwrite service settings in the shared A_config table: the EAS test sets the wait time and document directory, and the FentaLia tests set the folder and wait time. None of this is ever put back. After a test run, the real services are left pointing at temporary test folders with a one-second wait. The tests should apply these settings only for the run and then restore whatever values were there before.

Today the EAS test fixture seeds its tables and, in the same SQL batch, sets EAS_WAITTIME to '1'. Inside the ServiceRun block it then points EAS_DOCUMENTSERVERDIR at a fresh docs folder under the run directory. Nothing undoes either update. FentaLiaRun.Seed does the same for NORVOTEC_WAITTIME and FENTALIADIR. It also rewrites the A_Heartbeat timer and check values, which likewise never come back. The services' real configuration lives in the same database, so each test run quietly damages it.

I want a shared helper in the Db class, Configure, that takes key/value pairs. For each key it reads the current cfg_value, writes the new one, and returns an IDisposable that writes the old values back on dispose. Each test then wraps its run in a using block. Nesting matters. The docs path comes from lo_run.Dir, so I construct ServiceRun first without a using. I open the configuration scope around it and then put lo_run in its own using inside. That way the service stops before its settings are restored. Disposal runs in reverse order, so the service is stopped while it still sees the test values.

Restoring with the same Configure call is the simplest approach; the scope it returns can just be dropped. One edge case is a key with no row: the previous value reads as null and the restore writes back null. That is probably harmless because the UPDATE matches nothing. Seed changes to return the scope, and ShortFolderValueIsLoggedAndNothingIsUploaded has to use it. A test should check that the A_config values after the run equal the values before it.